Every caller that walks the toolbars of a virtual tool strip has to cast what the strip hands back to FlexToolBar, even though only flex toolbars ever live there. The strip's accessor should return flex toolbars directly, so callers need no casts and type mistakes surface at compile time.

In the drag-hit path and in the related-toolbar collection path, FlexToolBar loops over GetToolBarsCount() and casts each GetToolBar(i) result to FlexToolBar. Then it skips itself and reads or sets animation bounds through GetChildToolBarBoundsAtMDIFrame. The cast is only there because the accessor probably returns a more general toolbar type. If anything else were ever stored, the failure would show up as an invalid-cast exception at run time, deep inside a drag.

I prefer tightening the accessor's return type in the virtual strip over keeping the casts or switching to an "as" cast plus a null check. The "as" approach would quietly skip bad entries. A typed return moves the guarantee to compile time. That change lives in the strip's code, and its backing storage and add methods probably need to accept only FlexToolBar as well. Any other callers of GetToolBar elsewhere need a look so redundant casts come out there too. Behaviour should stay identical. A test should check that the neighbours' start and end animation bounds during a drag reorder still match what they were before.